Two things misbehave after a level has been played for a while. A snabell that once touched the first girder still counts as touching it after it has left. So touching only the second girder later pushes it down, when that should happen only while it touches both girders. Separately, the share link fills in its number only the first time, so a later result shares a stale number.

In SnabellBehaviour the insideGirder0 and insideGirder1 flags are probably set on collision stay with "Girder 0" and "Girder 1", and nothing ever clears them. The push-down then fires as soon as the second girder is touched, even if contact with the first ended long ago. The direct fix is an OnCollisionExit2D that clears the matching flag, using the same name checks. I'll add a test on level 0. After running 2.2 seconds it takes an awake snabell and sends OnCollisionStay2D and then OnCollisionExit2D for girder 0. It runs one more second and sends a stay for girder 1, and the y position must not change. A further stay for girder 0 must then lower it by 0.5, compared to 4 decimal places.

In ButtonActionOpenURL, insertNumbers replaces "XXX" in localisedURLs in place. Its own comment says this works only once, because no placeholder is left afterwards. Rather than ask callers to reset the array, I'll keep the first-set URLs as private templates, captured the first time the method runs. Each call then starts from a fresh clone, so a changed number is inserted every time, and the comment needs rewriting to say so. The existing result-paper test builds the share button with new GameObject. I'll build it with Make instead and call Wake only after localisedURLs is set, so whatever runs on waking probably sees the "share?XXX" template. That part still needs a check.